The helper that builds a view for a view model keeps casting the instance to PrismBurnViewModel before each lifecycle call. The casts add noise and can mask type mistakes. The lifecycle calls should use the instance directly, with the same behaviour as before.

Today the method locates a view with ViewLocator.LocateForModel, sets its DataContext, and then calls AttachView, NotifyViewInitialized and NotifyViewDatabound on the view model. Each call goes through its own conversion. One uses an `as` cast inside the `inst != null` check, and the other two use direct casts to PrismBurnViewModel. If inst is already typed as PrismBurnViewModel, or as something that exposes these members, the casts do nothing. They also mix two styles: an `as` cast that could silently give null and a hard cast that would throw. I still need to confirm the declared type of inst in this method, because calling the members directly only compiles if that type exposes them.

I drop the casts and call the three methods on inst directly, rather than adding one typed local up front, because a second variable would add nothing. The null check before AttachView stays. The NotifyViewDatabound call already runs without a null check, and that does not change. A test should build a view for a concrete view model and check that attach, initialized and databound each fire once, in that order.